In the reinforcement DXF export, the helper that places labels on the drawing has an unreadable name, HJFJFHMILIJKLNNPMGHOMAPKBMEPFMBDNNNA. Readers cannot tell what the call after ResizeForReinforcePreview does. Give it a name that says what it does. Export behaviour must stay exactly as it is.

Right now the export path calls ResizeForReinforcePreview on the DxfDocument and then a private method with the meaningless name HJFJFHMILIJKLNNPMGHOMAPKBMEPFMBDNNNA. Its doc comment and body show what it does. It works in millimetres with a scale of 1000, collects polylines that have at least four vertexes, and adds labels. The comment at the call site says the labels go on only after every shape is printed. I want a name that matches that job, so AnnotateReinforcementDrawing. The same cleanup is going on elsewhere, where helpers such as dsb and dtb become GetEntityColor and SetEntityColor, and this follows that pattern.

This is a pure rename. The method is private, so the only thing to update here is its one call site, and the order stays the same, after ResizeForReinforcePreview and before the save dialog. I should still search the project for other uses of the old name, such as reflection or strings, though a private member probably has none. A test needs only to confirm that the exported DXF is the same as before.